The documentation executor no longer builds. The planning and issue vocabulary it depends on has been renamed across the view and sheet manager. Severities are now Error-based, planned actions are Skip and Replace, and planned view kinds speak of a Plan. The executor still uses the old member names. It needs to follow the new vocabulary with no change in behaviour. Skipped values must still report only the issues that caused the skip. Replacements must still delete the existing view, and plans must still be created as plans.

The executor reads the plan in five places. When a value is skipped, it builds a "Skipped: " warning from only the issues of blocking severity. It walks the value's views, leaving out the ones planned as skipped. It records skipped sheets as "Sheet N skipped: " warnings with their issue messages. For each view, it deletes the existing view when the action is a replacement and the live lookup finds one by name. It then sends plan kinds to `_plans.CreatePlan` and everything else to `_sections.Create`. Each of these uses an enum member that has probably been renamed: `IssueSeverity.Blocking`, `PlannedAction.Skipped`, `PlannedAction.ReplaceExisting` and `PlannedViewKind.Floor`.

I am mapping each one to its new name: `Error`, `Skip`, `Replace` and `Plan`. I am not rethinking any of the logic. The one point that needs care is the severity filter. The comment says only blocking issues explain a skip, so I have to confirm that `Error` is now the severity that actually blocks a value, and not just a label near the old one. Otherwise non-blocking issues would leak into the skip message. The same care applies to `Plan`. It probably now covers every plan family, including structural plans, which the bulk creation path now treats as plan views. Routing by plan kind to the plan service therefore stays correct, and sections still take the other branch. Any other callers of these enums also need a look.

Tests should pin down four behaviours. A skipped value's warning lists only error-severity messages. Views planned as `Skip` are never created, while their sheets still produce the skip warning. A `Replace` deletes the existing view before recreating it. A plan-kind view reaches the plan creator.